Several methods in the achievement asset manager use throwaway local names like `a`, `b`, `aa`, `ab`, `cd`, `i1` and `acD`. That makes the achievement list loading, the condition progress counting (roles at level 30, unlocked pets, unlocked rides) and the saved progress string handling hard to read and review. The string handling is fragile enough that the existing comments have to explain it at length.

I want these locals to have names that say what they hold. Nothing else should change: no behaviour change, no change to the save format, and no change to any public surface.

The code works; the problem is only how it reads. `GetList` copies each row from `DataFileManager.Instance.GetData<AchieveData>("AchieveList")` into a new `AchieveData`. It subtracts one from the ID and appends the copy to `AllAchieveList`, but the source row and the copy are named `acD` and `ac`, which are easy to confuse. The progress counting switch has three cases with opaque locals:
- `ab` counts roles 1 to 4 with `SaveDataManager.getRoleLevel(i) >= 30`.
- `cd` holds `UI_SelPet.GetPetsUnLockNum()`.
- `i1` and `a` count the entries equal to "1" in `SaveDataManager.RideUnlock.Split(',')`.

The progress methods use `a` and `aa` for the split save string, `b` for the blank replacement and the achievement count, and `a` again for the incremented value.

I will rename each local after its role. In `GetList`, the source becomes `row` and the copy `achieve`. In the switch, `ab` becomes `cappedRoles`, `cd` becomes `unlockedPets`, `i1` becomes `unlockedRides` and `a` becomes `rideFlags`. In `GetAchieveProgress`, the split array becomes `progress` and the blank string `blank`. In the method that advances progress, the new value becomes `next`, `CopperType.Count` is cached as `count`, and the split array is `progress`.

Renaming keeps every expression and comparison exactly as it is. I could clean up more while I'm here. The `UnLockPet` case calls `GetPetsUnLockNum()` twice, and the progress string is rebuilt by repeated concatenation. But either change could alter behaviour or at least widen the review, and the request is readability with zero behavioural risk. So I keep this pass to names and leave structural changes for separate work.

The main edge case in C# is scope. Locals declared in a switch section share the switch block's declaration space, so the new names in the role, pet and ride cases must not clash with each other or with locals elsewhere in the switch or the enclosing method. `cappedRoles`, `unlockedPets` and `unlockedRides` are distinct, but I still need to check the rest of that method for other declarations. The loop variable `i` stays as it is in each loop. Reusing `progress` in two different methods is fine because they have separate scopes. None of the renamed symbols are fields or parameters, so nothing outside this class should be affected. A project-wide search for the old names is still a cheap check.

I also need to keep the existing comments accurate. They describe behaviour, not variable names, so they still hold:
- Stored IDs are one less than the table's.
- The "1,0,1" ride example gives 2.
- A string without commas is treated as a blank save and rewritten to "0," once per achievement.
- The trailing comma yields an extra empty element.
- "1,0,0," with id 0 becomes "2,0,0,".

A test should pin the existing behaviour so the rename is proven neutral:
- A table ID of 1 is stored as 0.
- Role levels of 35, 30, 12 and 0 add 2 to the role count.
- A `RideUnlock` of "1,0,1" counts 2 rides.
- A blank `AchieveProgress` returns "0" and is rewritten to one "0," per `CopperType` entry (empty if `CopperType` is empty).
- Advancing id 0 on "1,0,0," produces "2,0,0,".

If these pass before and after, the change is purely cosmetic.